Several private identifiers in the qSpiApi command-interface class have typos in their names. A clock-latency bit-position constant has a doubled "l", the verify error flag constant has a tripled "r", and a local variable in the command-interface reset routine is spelled "Spped". They compile and behave correctly, but they make the code harder to search and read, and they look careless to anyone maintaining this low-level register code. The names should be spelled correctly wherever they appear, and the class's behaviour and public surface should stay exactly as they are.

The class keeps a set of private constants that describe the control and status register layout. `_smClockLlatencyBits` (value 8) gives the bit position passed to `_control_reg.WriteBitMask` when the clock latency is set. `verifyErrrorFlag` (0x80000000) is masked against `apiResponseData.ResponseValue` in two places: the verify-status check that sets `Fail`, and the polling loop's post-check that then reads `_verify_address` to report an ECC mismatch address. In `ResetCommandInterface`, the local `savedClockSppedSetting` holds `ClockSpeed` across the control register reset sequence and is written back afterwards, because the reset may zero the clock setting.

None of this is broken at runtime. The problem is purely the spelling. Someone searching for "latency" or "verifyError" misses these names, and the misspellings make the code look unreliable. I'll rename each identifier to its obvious correct spelling: `_smClockLatencyBits`, `verifyErrorFlag` and `savedClockSpeedSetting`. I'll keep values, types and access modifiers untouched. All three are private or local, so the renames cannot affect callers outside the class. That makes a plain rename better than anything heavier, such as adding aliases or reorganising the constants.

The main risk is a missed reference, which would fail to compile rather than misbehave. I have to update every use. That means both conditions that test `verifyErrrorFlag`, the `WriteBitMask` call that uses the latency bit position, and the restore of `ClockSpeed` at the end of the reset routine. Other files may contain similar typos. Those need their own check, and I shouldn't assume these constants are referenced anywhere outside this class. A quick search for the old spellings across the project afterwards will confirm that nothing is left over. While I'm in the file I could fix nearby odd casing such as `_threadSleepcnt`. I'll leave it alone to keep this change focused on clear misspellings.

No new tests are strictly needed, since the behaviour does not change. If tests exist, they should keep showing three things. The verify check still flags failure when bit 31 of the response is set. The latency value still lands at bit position 8 with a two-bit width. `ClockSpeed` is restored to its earlier value after `ResetCommandInterface`. The build succeeding is itself the main check that every reference was renamed.